Several sales-order queries that find busy tables, compute a single table's totals, and pick the next order number work by a "previous day up to the cut-line hour" window. They truncate each order's date to its day before comparing it with the start of the window. This makes them heavier than needed against the database. I'd like them to compare the stored order date directly, so the database can filter efficiently. The orders each query returns must not change.

In SearchBusyTables, in the per-table lookup with the fromMobile flag, and in the next-number fallback branch, the filter before cutLineHour reads `so.Date.Value.Date >= lastDay && so.Date <= cutLineHour`. All three filters run before the results leave the database: the first and third before `ToList`, the second before `AsEnumerable`. So the `.Value.Date` truncation is probably translated into a conversion applied to every row's date column. That stops an index on the date from being used, and depending on the provider it may not translate cleanly. The upper bound already compares `so.Date` directly, so only the lower bound has this form.

The fix is to compare `so.Date >= lastDay` as-is in all three places, which makes both bounds consistent. This keeps the same results only if `lastDay` has no time part, meaning it is midnight of the previous day. Before relying on that, I still need to check how `lastDay` is computed in each method. If it ever carried a time, direct comparison would admit orders later that day that truncation used to exclude. Null dates behave the same either way: a null `Date` fails the comparison in SQL, so those rows stay excluded.

No other code should need to change, since the returned shapes are the same. A test should check the window at its edges, with `DateTime.Now` before `cutLineHour`. An order at exactly midnight of `lastDay` must be included. One just before it must be excluded. One at exactly `cutLineHour` must be included. The next-number query should still return the max within that window plus one.